Shadows misbehave in a few ways. If shadows are disabled while a level loads, that level's shadow configuration is never picked up, so re-enabling them later works from the previous level's settings. Changing the shadow quality setting while shadows are disabled still switches a renderer back on. Projector angles in the level data fail to parse, or parse wrongly, on machines whose locale uses a comma as the decimal separator. And with many sphere-shadow objects, filling the sphere position buffer can run past its end and throw. All four should be fixed.

In OnLoadedScene the method returns at once when m_enable is false. That skips the lookup by LevelID, the reset of the config level and the recomputation of m_CurLevel as well as RefreshData. The early return ties two concerns together: recording what the level wants, and turning renderers on. I want the level's data and m_CurLevel kept current whatever the enable state, so I am removing the early return and guarding only the RefreshData call with m_enable. Renderers still stay off from OnLoadSceneBegin while disabled. The quality-setting path has the same problem from the other direction. It turns both controllers off and then calls RefreshData unconditionally, which reactivates the projector or panel even when shadows are disabled. Guarding that call with m_enable fixes it and matches the scene-load path. I still need to check that SetEnable(true) calls RefreshData, or something equivalent. If it does not, the stored m_CurLevel never reaches the renderers after re-enabling.

For the projector, RefreshData splits projectorAngle on commas and passes each part to Convert.ToSingle with no culture argument, so the current culture decides the result. On a locale with a comma decimal separator, a value like "1.5" is misread or throws. Since the format already uses commas to separate components, decimals can only mean a dot. Passing CultureInfo.InvariantCulture to each conversion is the direct fix, and I am updating the comment that currently says "current culture". I am not guarding against fewer than three components here. The comment already says at least three numbers are required, and the existing IsNullOrEmpty check still covers the empty case.

In the sphere gathering loop, each of the three positions from GetSpherePos is written to list[curCount] with no check against list.Length. Enough sphere components with all three statuses set will overflow the array. I am adding a curCount < list.Length condition to each of the three writes, so extra positions are dropped instead of throwing. The enclosing loop may also need an early exit once the buffer is full, but the per-write check is enough for correctness.

Tests should cover four things. First, loading a level while disabled and then enabling it gives that level's shadow type, not the previous one. Second, changing the quality setting while disabled leaves both controllers inactive. Third, projector angles such as "10.5,20,30" parse the same way under a comma-decimal culture. Fourth, more sphere positions than the buffer holds produce exactly list.Length entries and no exception.